The launcher test project has the same small helpers copied into several test classes. Reading the live log file while the logger still holds it open exists both on the bridge test harness and privately in the game launcher tests. Finding an unused loopback port is written out three times: once as a private helper in the bridge tests, once inline there for a "closed" port, and once inline in the client update tests' folder server. Each copy can drift. I want one shared place for these test utilities, with every test using it and behaving as it does now.

Today the bridge tests call `BridgeHarness.ReadLog()` whenever they assert on log text: the dry-run start line, the count of "[mock-api] ticket" entries, the checkout not being opened, and the installer not being run. That method opens `Log.CurrentFile` with FileShare.ReadWrite | FileShare.Delete so it can read while the logger still has the file open. `GameLauncherTests` has a private `ReadLog` with exactly the same body. For ports, the bridge tests have a private static `FreePort` that starts a TcpListener on loopback port 0 and returns the port the OS picked. The route-probing test repeats that sequence inline for `closedPort`, with an explicit Stop. The folder server in the client update tests does it inline once more.

This is duplication, not a behaviour bug. Log reading does not belong to the bridge harness at all, since game launcher tests need it too. Port allocation is a general test need. A static `TestEnv` class already collects environment helpers such as directory creation, so that is where both helpers go: `TestEnv.FreePort()` and `TestEnv.ReadLog()`. I am not making a new shared base class or keeping the method on `BridgeHarness` as a forwarder, because that would leave two names for one thing. `TestEnv` is internal static and already reachable from every test class.

In this file, every `BridgeHarness.ReadLog()` call becomes `TestEnv.ReadLog()`, and the private `FreePort` goes away. The `apiPort` lookup then goes through `TestEnv.FreePort()`. For `closedPort`, the inline listener block can be replaced by the shared helper. The shared version disposes the listener through `using` when it returns, so the port is released just as the explicit Stop released it. What the test relies on is that nothing is listening there, so a connect to the "far" route fails. That still holds, apart from the usual small race where another process grabs the port. That race was already there before.

The shared `FreePort` should return the port only after the listener is disposed. Otherwise `HttpListener` in the API and folder-server setups could not bind it. Using `using var` inside the helper gives that. `ReadLog` must keep the ReadWrite | Delete sharing flags, or it will fail against the logger's open handle. In `TestEnv` I use fully qualified System.Net types, so the file does not need new using directives that it may not have yet.

Other files have to change with this one. `BridgeHarness` loses its `ReadLog`, `GameLauncherTests` loses its private copy and calls `TestEnv.ReadLog()`, and the client update folder server switches to `TestEnv.FreePort()`. Any other caller of `BridgeHarness.ReadLog` would break at compile time. A build across the test project will catch any I miss.

No new test is needed, because the existing tests are the check. The dry-run log assertions, the unchanged ticket count while the world is offline, the route test picking "far", and the folder-server update tests should all pass exactly as before.